The loading-screen test only confirms that an interstitial appears when GamePlay is reloaded after the four-second wait. It never checks what happens when the scene is reloaded just before that point. Without that check, an ad that fires too early would slip through unnoticed.

Right now LoadingScreensUnmuteHandOnAndShowAnAdOnlyAfterFourSeconds launches GamePlay and grabs the loadingads screen. It then runs the clock past four seconds, checks that the screen hides and the sound object comes back, and asserts that "showInterstitial" is not yet in Play.Output. Only then does it reload GamePlay and expect Admob.showInterstitial(). The negative check sits long after the threshold, so it says nothing about timing. It would still pass if a reload at, say, 3.7 seconds triggered an ad.

I'll move the negative assertion to the start of the test. After launch I run 3.7 seconds, call SceneManager.LoadScene("GamePlay"), run another 0.1 seconds, and assert there is no interstitial in the output. That pins the "only after four seconds" rule on the close side of the boundary. The rest of the test then carries on from the reloaded scene, finding loadingads and checking the mute, hide and ad behaviour as before. The later negative check is then redundant, so I drop it. The positive assertion on the second reload stays as it is.